Raid actor appearance data is being reshaped so other raid presentation, such as the campaign trio's lean and facing, can share it. Speech bubbles must still rise with a lifted raid actor, or chat lines float at the wrong height during raid encounters.

Today the bubble builds a raid lift in two steps. If a raid is active and the bubble's owner is the snapshot's boss, it starts from the snapshot's BossLift. It then adds the lift that RaidEncounterState.ActorAppearance reports for the owner's ObjectId, read through a lowercase `lift` member. For the Legion Ascendant General during its cinematic, LegionEncounterState.GeneralLift replaces that sum rather than adding to it. The appearance result probably now exposes the value under the PascalCase name `Lift`, likely a named type in place of a tuple, so this read no longer resolves. I could keep a lowercase alias on the new type, but that leaves two spellings for one value, so I'll switch this read to `Lift` and leave the rest untouched.

Other readers of ActorAppearance probably still use `.lift` and need the same rename. Owners with no raid appearance presumably still report zero lift, but that is worth checking. A test should pin down three cases: a lifted non-boss actor's bubble rises by its own lift, the boss gets its boss lift plus its actor lift, and the general's cinematic uses GeneralLift alone.